The generated Ebx SDK classes pass attribute arguments with redundant explicit casts, such as (ushort)16416, (byte)16 and (uint)0u, inside EbxClassMeta and EbxFieldMeta. This clutters every type file and makes diffs and reviews harder. The attributes should read as plain literals, and the metadata values should stay exactly as they are.

Today each class in Sdk.Ebx, FacePoser4OffsetJointData among them, carries EbxClassMeta with its type code, alignment and size cast to ushort, byte and ushort. Each field's EbxFieldMeta likewise casts the type code and the trailing array element type to ushort, and in some files casts the offset to uint as well. These are compile-time constants that fit their parameter types, so C# converts the plain integer literals implicitly and the casts add nothing. I want to drop them without changing any value. FacePoser4OffsetJointData keeps 16416, 16, 96, and its fields keep offsets 0u, 64u and 80u.

I keep the u suffix on offsets because that matches the uint parameter. Where a file writes (Type)null I leave it, since only the numeric casts are noise. The risk is overload ambiguity if either attribute has more than one constructor that a bare int literal could bind to. I should check the attribute definitions, or simply rebuild, to confirm the same constructor still resolves. The same cleanup applies across the sibling FacePoser4 and PlanarShadow files. A test could reflect over the attributes and check that the type codes, alignments, sizes and offsets are unchanged.